Several names in the menu and ending-screen code say nothing about what they do: levelbool, win, func1 and RccActive. Readers have to dig into the comments to learn their purpose. Rename them to describe their real jobs, with no change in behaviour.

In PlayScreen's startup, a static bool on EndingScreen decides between two paths. If it is set, the code clears it and opens the level list for the terrain stored in EnvNumb. If not, it calls func1, which hides the loading canvas and enables the start canvas. The bool is named levelbool, yet it means "open the level list on return". I rename it to openLevelList and func1 to ShowStart. EndingScreen's static win counter is another misnomer: it counts visits to the ending screen, and an ad plays once it passes 1, so I rename it to visits. camRotation's RccActive only starts the StartingGame coroutine, so StartCountdown fits better.

These are static fields. Every reference to them has to change at once, including the test base class reset in Play and the MenuTests assertions. RccActive is called through Invoke with a string, which the compiler cannot check. That string must match the new method name, or the countdown never starts. The existing test for returning to the desert level list should still pass unchanged apart from the names. It should keep checking that the flag gets cleared.